Ship code formulas that put a sign straight after an operator are not calculated correctly. A formula such as "=[Weight]/-1000" should give the negated result of "=[Weight]/1000" for every item, whether or not the item has a matching code row, just as the ordinary form does. Today that form is mishandled, so users cannot write negative constants inline and must reword their formulas. The result should hold with the existing formula kinds: code properties, item columns only, and codes without a formula.

The formula translation in ShipCodeCalculator strips the leading "=" and then walks the string with a loop driven by Posit, which it sets from CalcString.IndexOfAny(splits, 0). The loop runs only while Posit>0. That works while every operator has text in front of it. But once "[Weight]/" has been consumed, the rest of "/-1000" probably starts with "-", so IndexOfAny returns 0. The loop then stops early and drops or mangles the signed part of the expression. An index of 0 is a real match. Only -1 means no operator is left, so the condition should be Posit>-1. I still need to check the loop body to be sure that a zero-length token before the operator is handled well and cannot loop forever.

In the same translation, a code reference is cut out with ps.Substring(ps.IndexOf("[C"), 5). This assumes every reference is exactly five characters, like "[C01]". Once more kinds of token reach this point, that fixed length is fragile. It can cut a longer name or throw near the end of the string. I would rather take the text from ip up to the next "]", and fall back to the rest of the string if there is no closing bracket. The isnumeric/convert wrapping then always surrounds a whole bracketed name. This leaves the ps.Replace approach as it is.

The test should add a C08 code with "=[Weight]/-1000" next to C05, C06 and C07. It should also select C08 and expect "-" followed by the C06 value for both the matched and the unmatched item. That pins down that the sign after "/" survives. It also checks that the existing columns, including the untouched "keep" in C07, still come out as before.